The test helper that drives the CLI as a child process only sees output one full line at a time. Interactive prompts such as "Do you wish to trust this certificate? [y / N]" do not end with a line break, so a test waiting for them hangs until the default two-minute timeout. That blocks the new two-program listen/initiate transfer tests. Prompts should be visible as soon as they are printed. A timeout message should also say which process (which arguments) failed, because two run side by side. A genuinely stuck wait should fail sooner than it does now.

Right now the helper subscribes to OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine. Those events fire only when a line terminator arrives. A prompt that waits for input on the same line therefore never reaches Output, and WaitFor keeps polling Text until it times out. The transfer tests need to wait on several such prompts, and on both the listener and the initiator, so line-based reading can't work for them. Tweaking the events won't help because the line splitting happens inside Process.

I'll drop the async line events and read StandardOutput and StandardError myself. Each gets a Task.Run loop that reads a 4096-char buffer and appends whatever arrives to Output under the same lock. The text keeps the program's own line endings, and a partial line shows up at once. Read returning 0 ends the loop when the stream closes. One side effect is that stdout and stderr now interleave per chunk instead of per line, so an error line could land in the middle of a stdout line. For substring matching in tests that is acceptable.

Without async reads, the parameterless Process.WaitForExit no longer drains anything for me. After the timed wait succeeds, I'll wait on the two reader tasks with a 5-second bound so the final output is complete but a stuck pipe can't hang the test. I'll keep the reader tasks in a field. The timeout text will include the joined ArgumentList so listener and initiator failures can be told apart. I'll also halve WaitFor's default to 60_000. Dispose probably still needs a look to confirm it behaves with the reader tasks. A test should pin down that WaitFor sees a prompt that has no trailing newline, which the transfer tests' trust and accept steps exercise directly.